Report screens obtain their main report service client through a dozen differently named ServiceFactory methods: MainReportClient, GetMainReportSrv, CreateMainReportSrvClient, GetMainReportService, Create, MainReportSrvPass, and others. This makes the code hard to read and to search, and it invites divergence in how clients are built. Every screen, including both constructors of CBJvVoucharPrintingReport, should obtain its client through one consistently named factory entry point.

Right now both constructors of CBJvVoucharPrintingReport call ServiceFactory.MainReportClient(). Right after that call they attach handlers for GetJournalVoucherListCompleted and GetDataForCashBankReceiptPaymentCompleted. Other report screens reach the same kind of client through other names, such as GetMainReportSrv, CreateMainReportClient, GetMainReportSrvService, NewMainServiceClient, and Create. I want one name across all of them, GetMainReportSrvClient. It follows the shape of GetHelpersSrvClient, which one of these screens already uses, and the MIS client can follow it too as GetMISReportSrvClient. I'm picking that name over CreateMainReportSrvClient because the Get prefix matches the existing helper accessor. It also does not promise a new instance on every call. Whether the factory caches clients still needs a look before anyone relies on that.

Only the factory call changes. Handler wiring and constructor order stay as they are, so the client still exists before the events are attached. The comment about _ReportData having to be set first still holds. Every caller in the project has to move in the same step, including files I haven't opened yet. The old factory methods should then go away or be redirected, and a search for the old names should come back empty. The main check is the build. A smoke test should also show that each report screen still gets a non-null client and that its completion handlers fire.